The base station module sends UDP packets to the same port number that it binds locally, so the remote port cannot be set on its own. Some base station firmware listens on a port that differs from the local one, and then the module cannot reach it. Users need a separate, editable remote port for the base station, with a sensible default.

Today the lazy `Udp_Client` getter creates a `UdpClient` bound to `Port`. It then connects it to an `IPEndPoint` built from `EvalAddr` and that same `Port`. The comment above it even says the client binds to the same local port it sends to. That ties two unrelated settings together: the local port this side listens on and the port the base station listens on. I want a new integer entry, `EvalPort`. It sits next to `EvalAddr` with its own name, description and default of 58351, so it appears in the UI like the other base station settings. The connect call uses it while the local bind stays on `Port`.

I am adding an entry rather than deriving the remote port from `Port`. The firmware's port is a property of the device, just as its address and MAC are. The client is built only once, so a change to `EvalPort` does nothing until `ResetUdp` runs, and the comment has to list it beside `Port` and `EvalAddr`. I should probably check whether the code that watches for changes to `Port` and `EvalAddr` and calls `ResetUdp` needs `EvalPort` added too. Saved settings from before the change will probably pick up the default. A test should set different local and remote ports and confirm that packets arrive at `EvalAddr:EvalPort`.